The three-phase energy screen shows tariff and sum values (T1 to T4 and Sum) that depend on which page was opened first. They carry whatever register scaler happens to be in effect: the catalogue preset, or the meter's own once the single-phase accumulators page has read it. These values should always appear in the same units as the per-phase totals, whatever page came before.

Today the tariff and sum setters in the EnergySum3Ph model do no scaling. They only format the incoming number with three decimals. The number itself has the register's scaler applied, and that scaler is the preset from the catalogue unless another page, such as the single-phase Accumulators page, has already read attribute 3 of the same objects. The current test works around this by reading the scaler off the Gurux register at run time and multiplying 33925923 by it. That hides the problem instead of pinning the behaviour. The per-phase totals are steadier because they are always divided by 1000.

My fix puts a read of each sum and tariff register's scaler at the start of the three-phase collection, so the values arrive in Wh (varh) no matter what was read before. Each setter then divides by 1000, matching the Itog totals. This fixes the unit at the source instead of trying to undo an unknown scaler afterwards. The model also needs properties to receive those scaler reads, and its summary comment has to change. The test should reproduce the order-dependent case: read the Accumulators collection first, then the three-phase one, and assert fixed strings, 33925.923 for the import sum and 18234.567 for T1. It no longer needs the Gurux and SpodesObjects usings.